Soldiers and the gun post are wired up by two near-identical blocks of setup code, and they have already drifted. The gun post never gets its player-hit sound, so shots that land on the player from it play nothing. The run clip the enemy scripts receive is also set up without looping, unlike the run clip on the enemy itself. Both enemy kinds should come out fully and identically wired: same animations, same sounds, same muzzle and damage indicator. Future edits should apply to both at once, so they cannot fall out of step again.

Today `Soldier` and `GunPost` each call `Enemy`, add their own AI component (`StaticEnemyAI` or `StaticEnemyAI1`) and then assign the same long list of fields by hand. These are the model and distance transforms, the player transform, the run, idle and attack clips, a damage UI object, the bullet, a "Muzzle" child used as both bullet and flame position, the flame, and the zombie attack sounds. The blocks differ in only three ways. `GunPost` sets `attackDist` to 20 and hardcodes its damage UI name. It also never sets `playerHit1`. That last difference is the visible bug. Separately, both blocks give the AI `AnimClip("Run", 1f)` with no wrap mode, while `Enemy` registers a looping Run clip on the object.

The root cause is duplication across two script types that happen to share field names but no common type. The code suggests two ways out. One is to give the two scripts a shared base class or interface and wire through that. That would touch both component scripts and whatever else depends on them, which is more than this setup code should own. The other is to keep one wiring routine that takes the component as `dynamic`. That relies on the matching field names the two scripts already have. I'll take the `dynamic` route and add a short comment saying why it works. The catch is that `dynamic` needs runtime binder support. Whether the target build and scripting backend allow it still needs a look before I rely on it. If they don't, a small base class becomes the fallback.

The shared routine pulls the transform from the component itself, so callers pass only the component and a name. The name drives the damage UI object, so "GunPost" still produces "GunPostDamage" as before, and soldiers keep `name + "Damage"`. `GunPost` sets `attackDist` before handing off. The routine never touches that field, so the order does not matter. I can't chain `bulletPosition = flamePos = ...` through `dynamic` as neatly, so I assign the muzzle once and copy it across. The muzzle object is still created as a child of the enemy. `playerHit1` is now set for both kinds, and the run clip handed to the AI loops.

Because `Enemy` no longer receives the attack clip from its caller, it builds its own looping Attack clip. The routine builds another for `attackAnim`. Before, those were one shared instance. The change is probably harmless if the AI plays clips by name. If it compares clip references or plays the exact object it holds, that needs checking in the enemy scripts.

Nothing outside these helpers should need to change, since `Enemy` is private to this class and its callers are `Soldier` and `GunPost`. I should still confirm that nothing else calls `Enemy` with the old signature.

A test should build a level containing a soldier and the gun post. It should assert that every field the routine sets is non-null on both components, including `playerHit1` on the gun post. It should check that `runAnim` and `attackAnim` loop, that `bulletPosition` and `flamePos` are the same Muzzle transform parented under the enemy, and that the gun post still has an `attackDist` of 20 and a damage object named "GunPostDamage".